The object tool's results only carry each object's width and polarity. The sensor can also send where each object sits along the tool's path, but that value is lost. The results list should show that position, while still accepting data from sensors that don't send it.

Right now ObjectListValue.Object_T holds only widthInImageCoordinate and polarity. ToFields writes those two, and FromFields reads fields[0] and fields[1], so any third field the sensor sends is dropped. I'm adding a float pathX for the object's centre along the path. It goes into the record struct rather than a separate list so it stays paired with its width and polarity row by row. That matches how the edge list gains pathX and pathY, and the new ObjectResult row view model can then read it directly.

For older sensors that send only two fields, FromFields uses fields[2] only when fields.Length > 2 and otherwise falls back to 0. ToFields now always writes three fields, so formatted text changes shape. Anything that compares or stores that text probably needs a look. Tests should round-trip a three-field record, parse a two-field record to get pathX of 0, and check that width and polarity are unaffected.